The request builders in StoresManager that assemble LitJson payloads wrap every value in an explicit (LitJson.JsonData) cast before assigning it to a key. This covers the type, name, data, id, tag, style, info and md5 fields and the a0/a1/a2 values written by BuildJsonCommon. The casts add noise, make the builders harder to read and review, and suggest the conversions are unusual when they are not. I want these assignments written plainly, with no cast. The JSON sent to the server must stay exactly the same, and the file must still compile.

Each request method in StoresManager creates a LitJson.JsonData, fills in keys, calls BuildJsonCommon, and serialises the result with ToJson. Every value goes through an explicit (LitJson.JsonData) cast. BuildJsonCommon does the same: it sets a0 to the local value, which is assigned 1 just before, a1 to vcTitle, and a2 to tokenStr. tokenStr starts as string.Empty and takes Constant.NETWORK_TOKEN when that is not null or empty. The upload path does it for style, info and the md5 string computed by StringUtils.EncryptionByMD5(buffer).

The casts are redundant. LitJson's JsonData declares implicit conversion operators from the primitive types it stores, including string and int. Assigning such a value to the indexer therefore calls the same user-defined operator with or without the cast. The explicit form only adds visual clutter, repeated across twenty-five lines. The need is purely readability, so the goal is the same JSON with less ceremony.

My approach is to drop the cast at each assignment and leave the right-hand side as the bare variable. I considered two alternatives. One is a small helper that builds the common fields, but BuildJsonCommon already plays that role, and a new abstraction is more than this needs. The other is object-initialiser syntax or constructing JsonData from values directly. That would restructure methods that also have conditional keys, and it gains nothing. A mechanical removal keeps each method's shape intact, including the branches that add name, data or tag only when not null or empty, and the switch that sets style and info before the md5 is computed.

The real risk is a variable whose declared type has no implicit operator on JsonData. I have not confirmed the declared types of type, id, style and info in every method. If one of them is, for example, an enum, a float or a short, the bare assignment may not compile, or may bind to a different operator than the cast did. I need to check each parameter and local against the operators LitJson actually defines and let the compiler confirm. If any value needs a widening or a different conversion, I keep an explicit conversion there rather than silently change the emitted JSON type.

Serialisation should be unchanged for values that already compiled under an implicit operator, because the same conversion runs. Numbers stay numbers and strings stay strings. Null or empty strings in the unconditional assignments, such as name and data in the first create method, behave as before, since the operator invoked is identical. No callers or other files need to change, because method signatures and the ToJson output are untouched. The try blocks and whatever they catch also stay as they are.

A test should build each request payload with representative inputs and compare the ToJson string with the output of the current code. It should include the optional name, data and tag keys both present and absent. It should include BuildJsonCommon with and without a network token, so a2 is checked as both the empty string and a real token. It should also check that a0 serialises as the number 1, not a string, and that md5 matches the hash of the supplied buffer.